The loop button on the second panel behaves backwards. Pressing it shows the pressed icon but turns looping off for that panel's voice. Pressing it again turns looping on. It should work like the other panels' loop buttons: pressed means the voice loops, released means it does not.

In Brain's GUI code, the second panel's loop button is gated on timings[1] <= 0. It toggles loopIcons[1] between loop and loopDown and sets audioPlayers[2].audio.loop. When the icon goes to loopDown, the code sets loop to false and starts the voice if it isn't already playing. When the icon goes back to loop, it sets loop to true. That is inverted, so the icon and the audio state disagree. The other panels, which the task says already work correctly, probably pair loopDown with loop = true.

The fix is to swap the two booleans and leave the icon toggle and the Play() call alone. I could instead derive the loop flag from the icon, but that would make this branch look different from its siblings for no gain. A test should reach panel two, press the button, and check two things: loopIcons[1] is loopDown and audioPlayers[2].audio.loop is true. It should then press again and check that the icon is loop and looping is false.